When the XML test-data serializer has no logger, a failed serialization, an empty input string or a failed deserialization throws a NullReferenceException. It should instead return the same fallback results it returns when a logger is present: false, or default. Logging should stay optional.

The serializer's error and warning paths all call Logger.LogError or Logger.LogWarning directly. Callers such as TestData.ToBytes take an optional logger that defaults to null and hand it to TestDataSerializer, so Logger can be null. In that case the catch block in the serialize path, which should return false, throws from inside the handler. The early return for a null or empty xmlTestData and the deserialize catch both fail the same way, so the intended fallbacks (false, or default) never reach the caller. I could make the constructor substitute a no-op logger, but I'd have to check how Logger is assigned there. The smallest fix is the null-conditional call at the three sites in this file, which leaves the return values as they are.

A test should build the serializer with a null logger and check three things: a type that fails to serialize returns false, and TestDataToXmlString then gives an empty string; an empty string passed to XmlStringToTestData returns default; and malformed XML returns default without throwing. With a real logger, the same messages should still be logged.